In `DeleteEdition`, the local that holds the resolved `IReaderViewer` has an unclear name, `readerol`. It makes the deletion flow harder to read and maintain. It should have a name that plainly says what it holds, and behaviour should stay exactly as it is.

`DeleteEdition` first answers the command with OK. It then resolves `IGlobalInstances` from the IoC provider, gets the `IReaderViewer`, and takes its `Edition` through a null-conditional access. The variable is called `readerol`, and its meaning is unclear. I rename it to `readerViewer` so it matches the type it holds. This is part of a wider naming cleanup in the bridge services, which also covers names like `circulation`, `models2`, `page` and `pageSetId`. Only the variable changes: the type, the null-conditional access and everything after it stay as they are.

The variable is only used in the next line, where `edition` is taken from it, so that is the one reference to update. The name `readerViewer` probably does not clash with another local in this method, but that is worth checking. No new test is needed, because compiling the code is enough to show the rename is complete.